Several crediting scenario tests hand the wrong object to the fact-checking helper. In one test, the AssertFacts calls for interaction, customer, queue, device and merged device facts receive the fact object being inspected (ifact, cfact, qFact, dFact) instead of the expectations object the test has just filled in. That means the fact comparison either checks the facts against themselves or relies on a loose overload that is going away. The test also still imports an older base-class namespace. I want every check to compare real output against the stated expectations, and the file to build against the shared assertion helpers.

In this test, each fact category follows the same pattern. It turns the stats object into a dictionary (for example, dictionary = cfact.ToDictionary()) and fills the dynamic interactionFact with expected values. It then calls AssertMock(dictionary, interactionFact, …), which is correct. The AssertFacts call that follows passes ifact, cfact, qFact or dFact as its second argument. That is the object the dictionary was built from, so AssertFacts is effectively asked to compare the facts with themselves rather than with the expectations. The check can pass no matter what the fact builder produces, which defeats its purpose.

The sibling test files point to why this has to change now. Their AssertMock and AssertFacts calls no longer pass `this`. One of them casts the expectations to ExpandoObject instead of object, and it reads TestFolder without the `base.` prefix. Together these suggest a single set of helpers taking the fact dictionary, the ExpandoObject expectations, an optional category name and a message. This file's `using BAL.DataAnalysis.UnitTests.Base;` belongs to the older arrangement. Once the helpers live in the shared place, it should no longer be needed, though I still need to confirm nothing else in the file depends on that namespace. With that shape, passing a fact object where expectations belong probably will not even compile. That is exactly the failure I want, because it exposes the mistake.

I could loosen the helper to accept any object and reflect over it, which would keep these calls compiling. But then a fact compared with itself would still look like a valid assertion. Passing interactionFact at all five call sites matches what AssertMock already receives. It also matches how the other crediting tests call AssertFacts, so the file reads the same way as its siblings.

A few details need care. The per-device loop passes null as the category name, while the merged-device loop passes "DeviceFacts". I keep both as they are, because the comment in the related file points out the same difference. The queue and device checks sit inside loops whose counts are asserted up front, so the expectations object is reused across iterations. Pointing AssertFacts at it therefore checks each fact against values set just beforehand. The `TestNameLine` messages stay unchanged.

Once this is in place, the test should fail if the builder produces a field value that differs from the expectation. I want to confirm that by temporarily altering one expected value, say TimeKey for the customer fact, and seeing AssertFacts report it. Before, only AssertMock would have caught it. I also want to check that the file compiles against the shared helpers without the removed namespace import.